Several PDF viewer toolbar classes use PascalCase for local variables, method parameters and loop variables. Examples are `ToolbarItems`, `ToolbarIconsItems` and `Item` in the page-settings toolbar. This breaks the project's C# naming style, which uses camelCase for locals and parameters. It also makes these names look like types or properties at a glance, and it trips analyzer rules. The goal is consistent camelCase naming for these locals and parameters across the toolbar classes, including the XML doc `param` tags. No behaviour should change: toolbar items, their order, keys and selection logic must all stay exactly as they are.

In the page-settings toolbar constructor, a local dictionary named `ToolbarItems` is built. It holds the "ContinuousPage" and "PageByPage" entries and is passed to `AddItems`. That method takes a parameter `ToolbarIconsItems` and iterates with a loop variable `Item`. For each entry it builds a `ToolbarButtonIcon` from `Item.Value.Item1` and `Item.Value.Item2`, and adds an `SfToolbarItem` named by `Item.Key`. It wraps the button in a `ToolbarItem` stored in `pdfViewerToolbarItem`, and marks the "ContinuousPage" entry as `selectedToolbarItem`. All of this is correct. The only problem is that these names are PascalCase, which conflicts with normal C# conventions for locals and parameters.

I'm renaming them to `toolbarItems`, `toolbarIconsItems` and `item`, and updating the `<param name>` doc tag to match so the documentation doesn't go stale. I'm renaming rather than suppressing the style warning because the names are purely local. `AddItems` is `internal`, and C# callers pass the dictionary positionally, so changing the parameter name shouldn't break anyone. Named-argument call sites would break, though, so I'll still do a quick project-wide search for `ToolbarIconsItems:` to be sure.

The same pattern appears in sibling toolbars, so I'll fix them in one pass for consistency: the more-options toolbar, two `AddItems(Dictionary<string, string>)` variants, and the `(string, Color?)` variant. The more-options toolbar needs extra care. Its loop variable becomes `item`, but that method already declares a local `ToolbarItem item`. Keeping that name would collide with the new loop variable and fail to compile. I'll rename that local to `moreOptionToolbarItem` and pass it to `Items?.AddExistingItem`. In the page-settings file there's no such clash, because the wrapped item goes into the field `pdfViewerToolbarItem`.

Since this is a pure rename, the main risk is missing a reference and either failing to build or, worse, binding to a different symbol with the same name. I'll make sure the build is clean. A test would only need to confirm that behaviour is unchanged. The page-settings toolbar should still create "ContinuousPage" and "PageByPage" items in that order, with "ContinuousPage" initially selected. The more-options toolbar should still register "Outline" and "Print" items in its `Items` collection. No new functionality is introduced.